When a device reply is missing one of the wheel markers ("PI", "PJ", "PK" or "PL"), reading it crashes with an exception instead of failing cleanly. The read should instead tell the user that the reply is incomplete and leave the current data untouched.

The read handler gets the reply through reader.getStringArray() and splits it into per-wheel slices at the markers. It finds "PI", then sizes a new String[] from Array.IndexOf(read, "PJ", index + 1) - index. If the next marker is absent, IndexOf returns -1, the length goes negative, and the allocation throws. The existing comment already says so. Because the slices are written one after another with overwriteValues, a failure partway through could probably also leave data[GUI.EditIndex] partly overwritten.

I'd rather reject the reply up front than guard each slice one at a time. Before any slicing, I check that all four markers are present. If any is missing, I show an error dialog saying the reply is incomplete and the data was not changed, then return, so nothing is written. The stale comment about the negative length goes away. This check only covers presence, not order; out-of-order markers would still need separate handling. A test should feed a reply missing one marker and assert that the data is unchanged and nothing throws.